When loading a characterization file fails, the instrument stays held. The resume step is skipped whenever the load throws, for example on a bad file or an unexpected event argument. The instrument should always be resumed after a load attempt, whether the load succeeds or fails, so the user isn't left with a stuck instrument.

Today ViewLoadCharacterizationFileEvent calls _holdDelegate, then casts the event args to OneParamEventArg<string> and passes Arg1 to App.LoadCharacterization, and only then calls _resumeDelegate. The existing comment admits that resume never runs if LoadCharacterization throws. The cast can throw too, and in that case resume is also skipped. Any exception leaves the instrument held. I'll wrap the cast and the load in a try with resume in a finally. That way both failure paths release the hold, and the exception still reaches whoever handles it now. Catching and swallowing the exception here would hide load errors from the user, so I'd rather not. Hold stays outside the try, so a failing hold doesn't trigger a resume.

I'll update the comment to say that resume always runs. A test should make LoadCharacterization throw, or raise the event with plain EventArgs. It should then check that resume is invoked exactly once and that the exception still propagates. The success path should still hold, load, then resume, in that order.